The project-file code names deduction rule sets as 定额, 手填 and 未匹配 and time filters as Task and Specific, but the enums only offer other names, so that code doesn't compile. Let it use its own names while keeping existing values and spellings unchanged.

The mode enum already has names bound to Mode_Qd, Mode_Kc and Mode_De, including KanCha for the survey mode and 替换 for a quota item within a bill template. The project-file code stores deduction rules under three sets: 定额, 手填 (entered by hand, meaning the bill's rules) and 未匹配 (unmatched, meaning the survey's rules). I'm adding 手填 as an alias of Mode_Qd and 未匹配 as an alias of Mode_Kc. That way the stored numbers stay the same and nothing that switches on the existing members changes. I still need to check whether a 定额 member already exists further up in the enum. TimeFilterType only has TaskTimeFilter = 0 and SpecificTimeFilter, so I'm adding Task and Specific as aliases of those two.

Aliases share values with existing members, and that has edge cases. ToString and Enum.GetName can return either name for a duplicated value. Any parse or display code that relies on names needs checking, and a switch with a case for both an original and its alias won't compile. I'm adding SpecificTimeFilter's missing trailing comma as part of this. A test should check that each alias equals its original's value.